Content-stream code that writes raw PDF tokens to an output stream calls helpers named BookmarkContext.InsertServer and BookmarkContext.LoadPane. Those names say nothing about what the helpers do, which is writing ASCII text and numbers into a stream. This is confusing to anyone reading the redaction rewriter or the graphics operator serializers. The wanted outcome is that every place that emits content-stream text or numbers uses helpers whose names state that job, so the serialization code reads for what it does. The bytes written must not change.

In this redaction processing file, the output for an image or form XObject, for a TJ operator and for the newline before a rewritten text array all goes through BookmarkContext.InsertServer(this.outputStream, ...). The string passed in is plain content-stream syntax, such as name.Value + " Do\n", "TJ\n" or "\n". Elsewhere, BookmarkContext.LoadPane writes numeric operands, for example the translation in the "1 0 0 1 ... cm" sequences, and the operands of the line-width (w), miter-limit (M) and line-cap (J) operators. Neither name hints at stream writing. "Bookmark" even points toward outline handling, and that is the whole problem.

I'll route the ASCII writes through PdfTokenWriter.WriteAscii and the number writes through PdfTokenWriter.WriteNumber. The calls keep the same argument shapes: stream plus string, and stream plus one or more numbers. I'd rather swap every call site than add forwarding aliases on BookmarkContext. Aliases would leave two names for one operation, and the misleading one would stay reachable. The new writers have to produce exactly the bytes the old ones did, including the number formatting. I still need to check how LoadPane formats doubles, how it separates several values, and whether it adds a trailing space, because the "cm\n" that follows relies on that.

The call sites span this file, the rotation and stroke-parameter helpers, and many operator BuildMenuItem overrides (tag, image ID, shading, color space, form XObject, graphics state, intent, pattern), plus further files. I'll search the whole project so no InsertServer or LoadPane call survives. A test should serialize representative operators, redacted Do/TJ output and each rotation case, then compare the bytes against the current output. That test should cover non-integer and negative numbers.